When a list is passed as a request parameter, each element is currently formatted with plain invariant-culture conversion, not with the rules used for a single value of the same type. Elements inside collections should be formatted exactly as they would be on their own, so query and path values stay consistent.

Today ParameterToString returns strings unchanged. For anything that is an IEnumerable, it joins the elements with commas, turning each element into text through Convert.ToString with InvariantCulture. Other values also go through Convert.ToString. Any special handling that the method applies to a value type before those checks, probably dates or similar, is skipped for collection elements. So a list of such values serializes differently from a single one, and a list nested inside a list collapses to whatever Convert.ToString gives for the inner collection object. The fix is to have the element selector call ParameterToString itself as a method group. That way every element goes through the same rules, and nested collections flatten into comma-joined text. I prefer this to duplicating the type checks inside the lambda, because those would drift out of step with the main method.

One edge case needs a look: null elements. Convert.ToString(null) yields an empty string, so I have to check what ParameterToString does with null before the recursion relies on it. Strings inside a list still come back unchanged through the string branch. Callers such as the API classes that pass values through ApiClient.ParameterToString need no changes. A test should assert that a list of special-cased values matches the per-item output joined by commas, and that a nested list is flattened. While I am in the file, I am also re-wrapping the serialization summary comment. That part is purely cosmetic.